On Mono, opening the print preview a second time shows an empty page. The first preview draws the stair correctly, and after it is closed any later preview of the same stair comes up blank. Every preview opening should show the stair, as it does on Windows.

When the preview dialog gets its document, SP_PrintPreviewDialog swaps the print handlers and hands _PrintDocument to PrintPreviewControl1. The document itself keeps whatever PrintController was last set on it. The Mono preview probably leaves its preview controller attached to the document, where Windows puts the previous one back. A second preview then renders into the pages of the window that was already closed, so the new control gets nothing to show. My fix is to give the document a fresh StandardPrintController each time it is assigned to the dialog, before it is passed to the control. That way each preview starts clean. It is a one-line reset, and it does not depend on how Mono cleans up internally.

The test creates a new stair in MainWindow. It then opens "podgladWydrukuToolStripMenuItem" twice. Each time it measures the ink on PrintPreviewControl1 through PageInk, closes the dialog with tsBtnClose, and asserts the ink is above 500. It finishes by checking NoErrors. The second opening is the case that matters.